Resetting the shared static state between test runs is order-dependent. If a type's lazy static initializer first runs after the reset, UResourceManager's initializer can hook its update into UTools a second time. Tests then see extra update calls. Every run should start from the same clean state, whatever ran before.

The reset helper clears GMGSDK's result code and records, then walks a fixed list of types: UTools, UResourceManager, CommonDefine, ImageUtil, IOSADManager and TextureTool. For each one it goes over the static fields. Nothing makes sure each type's static initializer has already run before its fields are reset. A lazy initializer can therefore run later, after the reset. UResourceManager's initializer hooks its update into UTools, so it can register a second time on top of state that was supposed to be clean.

I will collect the types into one array. Before the reset loop, I call RuntimeHelpers.RunClassConstructor on each type, and only then reset the fields. I use a separate first pass rather than running the constructor inside the per-type loop. Otherwise UResourceManager's initializer could still run after UTools' fields have already been reset in that same pass. RunClassConstructor does nothing for a type whose initializer has already run, so later calls cost nothing. A test should check that after a reset, UResourceManager's update runs exactly once per UTools update, whether or not anything touched these types before the reset.